The friendship code that gathers online clients still calls the synchronous client listing on the online client manager, which the upgraded framework is probably replacing with an async-only API. The code should build against that API and keep the same friend and cache-refresh behaviour.

The code currently calls `_onlineClientManager.GetAllClients()` twice. The first call filters to clients whose `UserId.Value` is in `friendListCacheItem.FriendUserIds`. The second collects all group clients and refreshes caches only when `Count > 0`. The manager now probably exposes only `GetAllClientsAsync()`, so these calls need to move. The enclosing method is synchronous, probably because it implements a synchronous handler. Making it async would ripple through callers and interface signatures. So I'll wrap each call in `AsyncHelper.RunSync` and import `Abp.Threading`. The rest of the logic stays as it is, including the `.Where`, `.ToList()` and `Count` checks.

The same pattern applies elsewhere. The subscription-expiry background worker wraps `WithEachTenantInSeparateUnitOfWork` the same way, because that call now returns a task. Other remaining sync call sites still need a look. A test should check two things: friends who are online are still picked out correctly, and when no clients are online the refresh branch is skipped.